Right now, when a room search fails, the failure is silently swallowed. Both the search results section and the recent rooms section then stay stuck showing the loading state. The user also cannot retry the same text. Failures should be logged, the sections should leave the loading state, and resubmitting the same query should work.

Currently the continuation on `RoomManager.Instance.Search(_query)` just returns when `result.Exception` is set. Nothing resets the splash states, so both `_searchRooms` and `_recentRooms` stay in loading. `_query` also keeps the failed text. I expect that the entry path compares new input against `_query` and skips duplicates, which is why the same text can't be searched again, but I should confirm that in the earlier part of the method.

My plan on failure is to log through `Log.Error` with the exception, then clean up. I only clean up if `_query == text`, which is the same relevance guard the success path already uses. A stale failure must not clobber the UI or null out a newer query. The cleanup itself has three steps: set `_query` to null, put the search section in `SplashState.Empty`, and set recent rooms to `SplashState.None`. A dedicated error splash might be nicer, but I'm reusing the existing states. Tests should check two things. First, that a faulted search clears loading and lets an identical query fire again. Second, that a faulted stale search leaves a newer query's state untouched.